The roulette bet table and the Sic Bo bet table each carry their own copy of the chip-stacking logic, which freezes each point's chips and stacks them bottom up. Two copies can drift apart. Both tables should stack chips the same way from one shared implementation, with behaviour unchanged.

BetTableController.RepositionChips walks chipsRoot's children (GetChildren(true)) as bet areas. For each area it walks that area's chips (GetChildren(false)), freezes any Chip3D that is not yet freezed, and sets each chip's local y to 0.03f * j + 0.015f while keeping x and z. SicBoBetTableController.RepositionChips appears to start the same way over its own chipsRoot. I still need to check that its loop body matches line for line, including the freeze check and the spacing constants, before I rely on it.

I plan to move the loop into a static SicBoBetTableController.RepositionChips(Transform chipsRoot). The existing instance method will call it with its own field, and the roulette controller will pass its chipsRoot. The other way to share the code is a common base class, but that would change both controllers' hierarchies for a single method, so a static helper is lighter. An empty root, or areas with no chips, should still do nothing. A test should confirm that both tables end up with the same freeze state and the same y positions for a given set of chips.